Audio decoding, color space conversion, releasing the color space converter, and copying data into a fixed-size buffer can all fail inside the FFmpeg wrapper. When they do, there is no dedicated exception type that says which operation failed and with which parameters. The problem can't be diagnosed from the log.

Each of these failures should raise its own serializable exception. The message should name the codec and input length, the source and destination pixel formats (with sizes, area and line sizes where known), or the data and buffer sizes. Routine decode and conversion failures should be written only to the log and not surfaced to users.

The wrapper already has a set of serializable exceptions built on DifferentPublishException. Some of them set publishVariant to PublishVariants.OnlyToLog in the constructor. Audio decoding, scaling, scaler disposal and buffer overruns have no such type, so callers are left with generic errors that say nothing about the codec or the frame geometry. I'll add four classes next to the existing ones. Each gets a protected SerializationInfo constructor so it stays serializable like its siblings.

Messages come from ErrorMessages resources, which need new entries with matching placeholders. AudioDecodingException takes the codec id and the input length. ColorSpaceConvertingException gets two constructors. A short one takes CommonPixelFormat values for callers that only know the formats. A detailed one takes FFmpeg52.PixelFormat values, the source and destination dimensions, the Point/Size area, and both linesize arrays. The linesize arrays are joined with commas and may be null, so I'll substitute an empty array rather than let string.Join throw while building the message. An error message that crashes while being formatted would hide the real fault. ColorSpaceConverterDisposeException only wraps the inner exception.

Decode, convert and dispose failures are noisy and recoverable, so all three are OnlyToLog. DataSizeExceedsBufferSizeException probably points to a logic error. I'll leave it on the default publish variant so it stays visible, and it has no inner exception. The codec parameter and the detailed constructor's pixel-format parameters use FFmpeg52 types, so the callers that use FFmpeg52 structures can pass their values straight in. The extension helpers that map FFmpeg52 values to the common formats live in another file and need to stay consistent.

Tests should check that each constructor formats its resource string with the arguments in the right slots. The detailed conversion message should work when either linesize array is null. OnlyToLog should be set on the three decode and convert types and not on the buffer one. Each type should also survive a serialization round trip.